The sales page needs a bottom action sheet that offers the cashier quick actions. The page does not currently provide this. The sheet's items should be prepared when the page first appears, and they should not be rebuilt or duplicated on later appearances.

SalesPageModel already has per-appearance setup in ViewIsAppearing. It calls the base implementation, then SetViewTypeSelector, then SubscribeItemScanned. ViewIsAppearing runs each time the view comes back into view, so anything that builds a collection there would add its items again on every return to the page. I want the action sheet items built only once. A private flag, _bottomSheetInited, checked inside ViewIsAppearing does that. I prefer this to building in the constructor because the items probably depend on state that is only ready once the view is appearing.

The bottom-sheet logic is a distinct concern and the class is already large. I'll make SalesPageModel partial and put InitActionSheetItems, the flag, and the sheet's item collection and commands in a separate partial file. The view also needs a sheet bound to those items. A test should confirm that appearing twice yields a single set of items.